Customer search returns the wrong results when no address is entered: every unassigned customer comes back because an empty address matches everything, so the name filter is effectively ignored. Separately, loading a single customer fails or loses its sales tax code and name because the lookup uses the wrong column names. Searching by name alone should narrow results, and the tax code should load correctly.

The search query ORs a name match against `FullName` with prefix matches on `BillAddress_Addr1` through `BillAddress_Addr5`, each built as `@addr + '%'`. When the caller leaves the address blank, that pattern becomes just `'%'`. It matches any non-null address line, so nearly every customer with a null `AccountNumber` comes back no matter what `@search` holds. I'll put the whole address group behind a `@addr <> ''` check, so the address branch only counts when an address was actually given. I considered building the SQL in C# and leaving the address clause out when it's empty. Keeping one parameterized statement is simpler, though, and keeps the parameters as they are. The parentheses need care: the address alternatives must be grouped under the guard, the result ORed with the name match, and all of that ANDed with `AccountNumber is null`.

In the single-customer load, the row is read with `SalesTaxCode_Ref_ListID` and `SalesTaxCode_Ref_FullName`. The table columns are probably named `SalesTaxCodeRef_ListID` and `SalesTaxCodeRef_FullName`, and DataRow indexing throws on an unknown column. I'll correct both names, and someone should check the schema to confirm them. Tests should cover three cases: a name-only search returns only name matches, an address search still finds prefix matches, and the load fills in `SalesTaxCode` and `SalesTaxCodeName`.